Entities give other systems no general signal about their lifecycle or their casting. The only broadcast is a defeat signal for players' characters. A health bar, a keyword list, a companion marker or a cast bar cannot learn when an entity spawns, is defeated, comes back, is destroyed or becomes a companion. They also cannot learn when it starts a cast, how far the cast and its recovery have progressed, or when it finishes. UI needs to follow these moments for every entity, not just players, without polling each entity directly.

Today the file defines the entity event types that carry mana changes: current value, value before the change and maximum. Entity and EntityHealth expose state (bDefeated, the health values), but the only event for a lifecycle moment is PlayerDefeatedEvent, and only for a player's entity. EntityAbilityHandler tells its own listeners through C# events, so a UI element would need a reference to each handler. I want broadcast types that go through UnityEventManager<EntityEvent>, so any listener can subscribe once and tell entities apart by m_entitySender.

I am adding events for spawned, defeated, restored, destroyed and became-companion. The spawn event carries m_iRewiredPlayer, the index among the active player entities, or -1. I also add a "before spawned" event that derives from the spawn event, so setup that must be ready first can run before the ordinary spawn handlers. Entity fires both in Start, then the destroyed event in OnDestroy, where the manager may already be gone at shutdown. For the cast bar I am adding start, update and stop events. Start carries the ability's icon, update carries progress from 0 to 1, and both carry m_bRecovery so the same bar can show the cast and then the recovery. All three carry m_bShowChargeBar because some spells hide the bar. The icon is a Sprite, so the file now needs UnityEngine.

EntityHealth fires defeated only on the change into defeat and restored only on the change out of it. EntityAbilityHandler tracks the last cast spell so recovery updates follow only that spell. A test should check that the before-spawn event comes before the spawn event with the same player index, that defeat and restore fire once per transition, and that cast progress never goes past 1.